Swapping two bonuses into each other has almost no test coverage, and the one test that does it, a line bomb swiped onto an area bomb, only checks that the explosion counters went up. That check passes even if the combo clears the wrong cells. I want tests that show each kind of bonus-on-bonus swap fires what it is made of, costs exactly one turn and lets the board settle. The line-and-area test should check that the promised rows and columns are really cleared. A level made only of cells to fill should open full of the level's marbles, with no ready-made match.

The existing combo test fires a kite and then swaps the cell at 4x10 one step right onto the area bomb next to it. It records ExplodedLineBombs and ExplodedAreaBombs before the swap and asserts both grew. That only proves something of each kind exploded. A line bomb set off by an ordinary cascade would pass just as well, and so would a combo that clears a smaller area than it should. What the player expects from a line bomb swiped onto an area bomb is a band three rows and three columns wide around the cell the bomb moved to.

So I want the assertion to be about the cells. Before the swap I collect the items at every cell with Y of 9 or more, or with X from 4 to 6. Because && binds tighter than ||, that condition reads the way the comment describes it. After the swap I assert that none of those item objects is still on the board. The check is by reference, so new marbles that drop into the cleared cells do not count as survivors. That is why I compare object identity and not kinds or counts. Rows beyond the bottom of the board simply do not exist, so the Y test only needs a lower bound.

For the other pairs I want one parametrised theory rather than a copy of the setup for each. The board is the first ten rows of Moves plus a bottom row "zxc?" "?zxcv". The two marked cells, at x 3 and 4, hold 'p' when that side is a colour bomb. Otherwise they hold ordinary marbles, and the level places the bonus there with an "Extra: … at 3x10" or "4x10" line. I build those extra lines only for the sides that are not 'p'. A guard assertion checks that both cells really hold a bonus or flash item before the swap. If it fails, the layout is at fault and not the combo.

The expected counts are lower bounds, not exact values. A combo can chain into bonuses elsewhere on the board, or set off cascades that trigger more, so demanding equality would make the test brittle. The pairs I cover are kite with horizontal bomb, with area bomb and with kite, horizontal with vertical, area with area, colour bomb with vertical, and colour bomb with colour bomb. For kite with kite I ask for at least three kite explosions, which assumes that combo sends out an extra kite; I need to confirm the rule before relying on that number. Each failure message includes the actual counter so a failing row is easy to read. Checking that TurnsMade equals 1 pins down that the swap is counted once, however long the chain runs.

The fill test uses a level of eleven rows of nine 'O' cells, which is 99 cells. It asserts that all 99 hold ItemMarble1 to ItemMarble4, matching the level's MarbleKindGoal of 4. It also asserts that HasMatches is false when the board opens. This covers the start-up fill, where a naive random fill would leave matches or put in marble kinds outside the level's range.

Each new test follows the existing pattern. It runs inside Game.Play with a bundled level, closes the screen, and calls CityConfig.Invalidate afterwards so later tests do not see its config. The helpers Level, Swap, Fire, Settle and PlayTests.Open already exist in the tests. The whole change stays in this test file.